The context-menu setup in the data-grid control gives its local variables names that do not match the menu entries they hold. The variable called "add" holds the Edit item, "edit" holds View, "refresh" holds Add, and the separator names are off in the same way. The code comment has to explain the mismatch, and anyone adjusting which entries an action flag shows is likely to wire the wrong item. Please make each name say what it holds. What each action flag shows or hides in the menu must stay exactly the same.

Today the method takes the context menu items by fixed index, which depends on the XAML order: 0 Edit, 1 View, 2 separator, 3 Duplicate, 4 Delete, 5 separator, 6 Add, 7 separator, 8 Refresh, 9 separator, 10 Move up, 11 Move down. The locals are misnamed. miAdd takes index 0, which is Edit. miEdit takes 1, which is View. miRefresh takes 6, which is Add. The separators at 5 and 7 are called seAdd and seRefresh. Every entry is set to Hidden first, and the blocks below, starting with the isEditAvailable check, turn entries visible through these names. The comment admits the mismatch, and that admission is all that keeps a reader from misreading the code.

I'll name each local after the entry it holds. Index 0 becomes miEdit and 1 becomes miView. The separator at 5 sits after Delete, so it becomes seDelete. Index 6 becomes miAdd and the separator at 7 becomes seAdd. miRefresh goes away, because the real Refresh entry at position 8 is still never touched. I'll shorten the comment to keep the index map and the warnings about reordering and a failed cast, and drop the paragraph that explains the mismatch. Looking items up by name instead of index would remove the fragility as well, but that means changing the XAML. This is a naming cleanup, in line with the similar renames going on elsewhere, so I'll keep the index lookup.

The risky part is the code further down. Each reference must follow the item, not the old name. Whatever used miAdd now has to use miEdit. Whatever used miEdit has to use miView. miRefresh becomes miAdd, seAdd becomes seDelete, and seRefresh becomes seAdd. The names chain into each other, so a plain find-and-replace done one name at a time would swap items and silently change which flag shows what. I'll map them all at once and then check every visibility block by hand. The bulk Hidden assignment must still cover the same eleven entries.

A test should pin down behaviour rather than names. For each combination of the action flags, it should check which menu positions end up Visible and which stay Hidden, and that position 8 is left alone. That should pass both before and after the rename.